The method that sets ElementCount from the technology or skill tree data uses unclear local names such as num, value and value2. They hide what each variable is for. Rename them so the loops read clearly, and keep the behaviour exactly as it is now.

Right now the method picks a data source based on TreeType. For "TechTree" it loops over StaticData.Current.TechnologyTreeData. Otherwise, after another guard, it loops over StaticData.Current.SkillTreeData. In each loop, every element whose Y is greater than num overwrites ElementCount. num is set to 0 and never changes, so it acts as a fixed lower bound. I'll rename it minY to say that. The two loop variables, value and value2, only differ because of their old names. The loops have separate scopes, so both can be called element.

The inline comment quotes num, so it has to say minY or it will stop matching the code. The comment also points out that ElementCount ends up as the last qualifying Y, not necessarily the largest. Changing that would change behaviour, so it belongs in its own change with its own tests, not in a rename. The rename keeps the early returns and the comparison exactly as they are. Existing expectations should therefore still hold. A test could pin ElementCount for both tree types, including the case where no element has Y above 0 and ElementCount is never assigned.